Watermarking leaks GDI resources. The fonts and brushes created to draw watermark text are never released, so a long-running process or repeated calls keep piling up handles. These objects should be freed as soon as the text bitmap has been drawn.

In this method the caller builds a `Font` and passes it to `TextToBitmap`, then never disposes of it. Inside `TextToBitmap`, a `SolidBrush` for the text colour is created and never released. The background fill builds a second `SolidBrush` inline in the `FillRectangle` call, so nothing holds a reference that could ever be disposed. Each of these is a GDI object. Left to the finalizer, they can pile up under repeated watermarking until GDI+ starts failing.

The fix is to dispose of the font right after `TextToBitmap` returns, since only the bitmap is used after that. The background brush needs its own variable so it can be disposed together with the text brush once `DrawString` finishes. I would prefer `using` blocks. Explicit `Dispose` calls keep to the existing style and leave the surrounding control flow alone. If `DrawString` throws, the brushes still leak, and that case probably needs a look. The other watermark files get the same cleanup for fonts and intermediate bitmaps. A test should show that repeated calls keep succeeding and still produce correct bitmaps.